The stock admin form has two problems. If a retail, wholesale or alternate markup, or the unit cost, holds text that is not a number, the price calculation throws and the form breaks. Such values should count as empty, so the default markup applies. Also, when an item's bin does not match any bin in the list, the last bin is silently selected. The first bin should be chosen instead, so the bin shown and its key are predictable.

In the pricing calculation, each of `mRetMarkup`, `mWholeMarkup`, `mAltMarkup` and `mUnitCost` is only checked for empty text before it goes to `Convert.ToDouble`, which throws on anything unparseable. I'll switch each one to `double.TryParse` into the same variable. On failure TryParse writes 0, and 0 is already the value the code treats as "not set". The markups then fall back to `Common.GLD.DefRetailMarkup` and the other defaults, and a zero `unprice` takes the existing `defcalc == 0 || unprice == 0` branch. Both calls parse with the current culture, so valid input gives the same result as before.

The bin bug comes from side effects. Each `SelectedIndex` assignment in the search loop raises `mBin_SelectedIndexChanged`, which sets `binkey`. After a failed search, `binkey` holds the last bin's key and is non-zero, so the `binkey == 0` fallback never runs. Clearing `binkey` first would not help, because the assignments inside the loop set it again. The loop counter is the reliable signal: the loop probably breaks on a match, so `loop == nolines` means nothing matched. The body needs a look to confirm that. Then selecting index 0 raises the handler again and `binkey` takes the first bin's key, and the comment should say so. With an empty bin list, `loop == nolines` holds at 0 and index 0 gets assigned, so that case needs checking too. Tests should confirm that non-numeric markup and cost text give the default-based prices without an exception, and that an unmatched bin leaves the first bin selected with its key in `binkey`.